Several names in the extensions-update code are misspelled or unclear, for example a static flag called `didLogDevPahsing`, and elsewhere `tragetCacheFilePath`, `completCB` and `StartDownladPackage`. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file the static field `didLogDevPahsing` has the typo "Pahsing". `ApplyPhasingIfRelevant` uses it to log "user is developer, Applying phasing automatically" once per process rather than once per package. It is read in the `developer && !didLogDevPahsing` check and set to true just after the log call. The fix is a straight rename to `didLogDevPhasing` at the declaration and at both uses. The once-per-process guard stays exactly as it is. It is private, so nothing outside the class should reference it, but I will still search the project for the old spelling.

This is one part of a wider naming cleanup. The same kind of rename is made to typo'd parameters, fields and a private method in the download helpers, and to vague `packageName`/`packageName1` locals in the model conversion. A rename changes no behaviour, so a successful build is the main check. An existing test that the developer message is logged only once would still apply unchanged.